The DofusType enum uses inconsistent member names. This code compares against a one-letter member F, while other code uses long prefixed names like DOFUS_FAKE and DOFUS_EBONY. The members should get short, readable PascalCase names such as Fake, Ebony and CardinalRed, and every use should switch to them so the project compiles and reads consistently.

DofusDictionary's GetRevealFx, GetDestroyFx and GetDestroyedFx each pick a path by checking whether dofusType equals DofusType.F. If it does, they load the fake-dofus effect, otherwise the true one, always from "factories/match_prefab_factories". The enum members are being renamed to plain PascalCase (Fake, Ebony, Emerald, Ivory, Ochre, CardinalRed, Turquoise), so DofusType.F no longer exists. It is unclear why F was used here when other code, such as EnvironmentDefinition's switch, referenced DOFUS_FAKE. Either way, every reference has to move to the new names.

This is a pure rename. Each of the three methods keeps the same rule: only the fake type gets the fake effect, and every other type, including any added later, gets the true effect. The comment describing that rule still names type F, which will no longer exist. I still need to check the rest of the project for remaining old names. Serialized data may also store the enum by value or by name, so that needs a look. A test should confirm that Fake selects the fake paths and that a non-fake type such as Ebony selects the true ones.